The main window has no way for users to export inverter parameters to a file or import them back. We want menu or toolbar entries that open parameter export and import windows, so that configurations can be saved and reused across inverters without re-entering values by hand.

The main window view model exposes commands such as NewConnectionCommand, ReconnectCommand and SetTimeCommand. Each one is a lazily created Helpers.RelayCommand kept in a private ICommand field, and each delegates to a method. Nothing in it opens a parameter export or import window, so the view has nothing to bind to. I follow the same pattern: two fields, plus OpenParameterExportWindowCommand and OpenParameterImportWindowCommand, which call OnOpenParameterExportWindow and OnOpenParameterImportWindow. Keeping window opening behind On… methods probably lets the view or a service handle creating the window rather than the view model creating it directly.

Both commands use RelayCommand with no can-execute predicate, so they are always enabled. I still need to check whether export or import should be disabled without an active connection. Other work remains: the two On… methods, the windows themselves, and the XAML bindings. A test should check that each property returns the same instance on repeated gets, and that executing it triggers the matching open method.